Every game-scene test class repeats the same launch setup, with the tutorial done and a set best score, and the same long colour lookup on a sprite. The copies have already drifted apart. One shared setup and lookup would keep the tests consistent and make new ones quicker to write.

Right now JuegoTests has a private `Partida` and a static `ColorDe`. `Partida` calls `PrimeraVez("MenuIniciar", "espanol")`, marks the tutorial done, sets `bestScore` and launches a scene. PerderTests writes its own version. It calls `PrimeraVez("Juego", idioma)` and sets `sonido` and `musica` to 1 explicitly. Its panel test skips `bestScore` entirely. Meanwhile `Jugar` in the `Jugador` base, and `Perder`, compare sprite colours through the full `GetComponent<SpriteRenderer>().color` chain. I'll move both helpers into `Jugador` as protected and give `Partida` an `idioma` parameter that defaults to "espanol", so `Perder` can still run in other languages. Then JuegoTests drops its copies, `Jugar` and `Perder` use `ColorDe`, and the panel test calls `Partida()`.

The edge cases are the places where the copies differ. PerderTests will now pass "MenuIniciar" instead of "Juego" to `PrimeraVez`. It will also rely on the defaults for sound and music. `Partida`'s summary claims both are on, but it never sets them. I still need to look at what `PrimeraVez` does with its first argument and confirm the defaults really are on. The panel test will also get `bestScore` 0, which should be harmless. The existing losing and game-scene tests should keep passing unchanged, in both languages.